The hotline button on the login screen can show a stale or empty number. Its label is filled once during the screen's setup, so if the hotline setting arrives or changes later, the button keeps the old text. The button should always show the current hotline number.

Right now the login scene's setup, next to ResetNetwork and resetting debugClickCount, writes "Hotline: {0}" with Globals.Settings.Hotline into btnCall's first Text child. That runs before the server settings are probably loaded. ShowHotLine is the method that decides whether btnCall appears, and it skips showing it for review builds via Globals.Settings.Server.IsReviewVersion. It probably runs once settings are available, so the label there can be stale.

I'll move the text assignment into ShowHotLine, ahead of the review-version check. That way the label is refreshed every time the visibility logic runs, and it uses the latest value. Setting it before the check is harmless for review builds because the button stays hidden. I still need to check every caller of ShowHotLine to confirm that it runs after settings load. A test should load the login scene, supply a hotline through the settings, and assert that btnCall's label shows that number.